The listing, paging and search calls in the model classes build a stored-procedure call string in which the current session ID is pasted in bare, between the user entry ID and the search text. When the session ID is not a plain number, that argument is not a valid SQL value: the call fails or the procedure receives the wrong value, so grids, record navigation and searches break. The session ID should reach the procedures as a proper string value. When there is no session ID, it should still arrive as NULL. This applies to every model that follows this pattern.

Every static helper in this class builds a plain text call to the data procedure: ALL, RowFirst, RowLast, RowPrevious and RowNext, along with the instance Search method. Each static helper concatenates Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), then Utils.valNull(search) and the numeric arguments. The search text already goes through valNull, which probably emits a quoted literal or NULL. The session ID goes in with no treatment at all. If it holds anything other than digits, such as a GUID-style token, the server sees a bare identifier or broken syntax in the argument position, and the whole call fails.

The narrowest fix is to wrap the session value in the quoting helper Utils.SingleQuotesExceptNull. By its name, it wraps a value in single quotes but leaves a null as an unquoted NULL. I need to confirm that it exists with that behaviour and check how it handles an apostrophe inside the value. A parameterized command would be cleaner, but these methods return strings that other code runs, so switching to parameters means reworking the executor and every caller. Changing the procedures to take a numeric session would mean the session ID really is numeric, and the failures suggest it isn't. I also don't want to reuse valNull here. Its second argument, visible in the Search builder for the EntryID fields, suggests its quoting rules are tuned for search and filter values, and the session argument should be quoted consistently whatever its contents.

Null handling is the edge case that matters most. Before a session is set up, GetSessionValue might return null, an empty string or something else. I still need to look at that. If it returns an empty string, the wrapped result would probably be an empty quoted string rather than NULL, and the procedures may treat the two differently. The user entry ID stays unquoted, since it is probably numeric and works today. The numeric arguments keep their invariant-culture formatting. The order of the arguments stays the same, so procedure signatures need no change. The procedures should already declare the session parameter as a character type. If any of them declares it numeric, quoting would cause a conversion error, and that needs a look.

The helpers in this file sit inside an #if REPEAT block. A comment there says they are built in BillProcessDetails.cs, so they may not compile in every configuration. I'll update them anyway so they don't drift from the active copies. The Search method is outside that block and is clearly live. It needs the same wrapping in its multi-line concatenation, and I must leave the valNull calls for EntryID_1, EntryID_2 and the name filters alone.

The same pattern appears across many other model classes. Their prefixes differ: "sp" plus SysDataSP in some, "exec" in interpolated strings in others, "EXEC" with suffixes such as _all and _rowFirst elsewhere. Some also pass extra navigation arguments such as -1, 9999, -2, 2, 0 or a negated id. Each of those builders needs the same single wrap around the session value and nothing else touched. I'll search the project for every use of GetSessionValue(Sessions.SessionID) inside a command string so none is missed.

A test should call each builder with a known non-numeric session value and assert that the value appears wrapped in single quotes in the second argument position. It should also check that the user entry ID stays bare and that the search, paging and id arguments come out exactly as before. A second case should clear the session and pin down that the argument comes out as an unquoted NULL, whatever GetSessionValue turns out to return. A case with an apostrophe in the value would pin down the helper's escaping.